When a caller cancels one of the Alliance calls while it is still waiting for the shared lock, the cleanup can release a lock that a different, in-flight call is holding. That lets a second request go out while the first is still running, which breaks the guarantee that requests reach the server one at a time and in order. Cancelling a call that never got the lock should leave the lock alone. Only a call that actually acquired the lock should give it back, on success, failure, or cancellation.

Each of these methods (AdministerAlliance, GetAllianceMemorialTitles, GetAvailableAllianceIcons, GetReinforcementInfo) runs the same sequence. It calls OnRequest, awaits _lock.WaitAsync(ct), posts through _client with ConfigureAwait(false), and in a finally releases the semaphore and calls OnResponse. The release is guarded by `_lock.CurrentCount == 0`. The comment says the point is to stop a cancelled wait from pushing the count above one. That reasoning only holds if the calling method is the only one that can be holding the lock.

The guard checks the shared state of the semaphore, not whether this call owns it. Suppose call A holds the lock and call B is waiting in WaitAsync. If B's token is cancelled, WaitAsync throws and B's finally runs. CurrentCount is zero because A holds the lock, so B releases it. Now a third call can enter while A's post is still running, and two requests are in flight. When A finishes, it sees whatever the count is at that moment and may release again or skip its release. Either way the one-at-a-time ordering the class comment promises is lost.

The fix is to record ownership locally. A `lockTaken` flag starts false and is set to true right after the awaited WaitAsync returns. The finally then releases only when that flag is set. If WaitAsync throws on cancellation, the flag never becomes true and nothing is released. If the post throws or is cancelled after the lock was acquired, the flag is true and the release still happens. I could instead move WaitAsync outside the try. But then a cancelled wait would skip the finally, and OnResponse would no longer run on cancellation. The existing comment states that it runs on success, failure and cancellation alike, so I keep the wait inside the try and use the flag.

OnResponse keeps receiving a null ret whenever the post did not complete. The flag does not touch ret, so that stays the same. The flag is assigned on the statement after the await. The only gap would be an exception between the two, and nothing in between can throw. The comments on the AdministerAlliance release and the "same release rule" notes need rewording, because the rule becomes "only when this call took the lock", not "only when the count is zero". Any other method in this class that still uses the old CurrentCount check should get the same treatment, and I still need to check that.

A test should hold the lock with one call blocked inside a slow post, then start a second call and cancel it while it waits. After the cancellation, _lock.CurrentCount should still be zero. A third call should not reach the client until the first one finishes, and once everything completes the count should be back to one. A second test should cancel during the post itself and confirm the lock is released exactly once and OnResponse still fires with null.